The save routine in clsYpopsifiosDB no longer compiles. It still matches a candidate's status against a `Modified` member that clsYpopsifios.StatusEnum does not appear to have. Edited candidates must still be written back to ΥΠΟΨΗΦΙΟΙ_ΠΡΩΤΗΣ so that changes to number, surname, name and class are kept.

The save loop in clsYpopsifiosDB uses a Select Case on each candidate's status. One branch builds an UPDATE on ΥΠΟΨΗΦΙΟΙ_ΠΡΩΤΗΣ that sets ΑΡΙΘΜΟΣ_ΥΠΟΨΗΦΙΟΥ, ΕΠΩΝΥΜΟ, ΟΝΟΜΑ and ΤΜΗΜΑ by ID. That branch is keyed on clsYpopsifios.StatusEnum.Modified. The enum member appears to be called Edited now, so this case no longer resolves. I'm renaming the reference to Edited and leaving the UPDATE text and parameter binding as they are. Adding a Modified alias back to the enum would keep two names for one state, which is worse than following the rename.

I still need to search the rest of the project for other uses of StatusEnum.Modified, including where clsYpopsifios sets its own status when a field changes. Any missed use will either fail to build or leave edited rows unsaved. A test should load a candidate, change its surname, mark it Edited, save, and re-read the row by ID to confirm the new values were written.